In-app messages from the analytics service are laid out wrongly. The title and message are placed against a background size that has not been worked out yet, so on first use they collapse against zero and later they use the previous message's picture. On phones set to a language that writes decimals with a comma, such as German, fractional percentages like "50.5" and pack IDs like "1000.0" are misread or rejected. Positions are wrong and the accept button can open the wrong pack or fail. Payload numbers should read the same in every device language, and text should sit within its own picture.

The layout method lays out Title first, then Message, and only then the Background. parseFrame measures each element against backgroundWidth and backgroundHeight, and parseBackgroundFrame is what sets them. So the title and message frames use stale values: zero the first time a pop-up opens, and the previous message's picture after that. The existing comment already says the background must come first, but the code does not follow it.

The fix for ordering is to move the whole Background block, including loading "Background.Image iPhone", to just after the default values are filled in and before Title. I could instead lay everything out and then run a second pass after the background is known. But moving the block is smaller and matches what the comment asks for. One effect is that a missing or unreadable background now calls popOverlay and returns before Title and Message get any text. That is harmless because the pop-up is abandoned anyway, and it avoids work on an overlay that is about to go.

The second problem is culture. The frame-value reader calls float.TryParse with the device's current culture. The accept-button handler calls double.Parse for "Pack" and "Category", also with the current culture. On a German phone the point is not the decimal separator. "50.5" can then be read as a different number, or fail and silently become 0, and "1000.0" for a pack can be misread or throw. The payload always writes decimals with a point, so these calls should parse with CultureInfo.InvariantCulture. I could change the thread culture globally, but that would affect unrelated display formatting, so passing the culture at each call is better.

For the float reader I pass NumberStyles.Float with the invariant culture. That allows a sign, a decimal point and an exponent, but not thousands separators. Payloads probably never contain "1,000", so I'm fine with such text now yielding 0 like any other unparseable value. Plain integers still parse as before, and the empty-string and missing-key paths to the default are unchanged. For the pack and category IDs I keep the truncating cast, so "12.0" is still accepted, and non-numbers still throw.

The test should open a message from the analytics provider while CurrentCulture is de-DE, restoring the culture afterwards. The background should be a real image with a non-square aspect. The test should check three things: the background frame has positive width, the title width equals 0.505 of it from "50.5", and the title's vertical position matches the expected fraction of the frame height. Clicking the accept button with "Pack ID: 1000.0" should set the store preview pack's ID to 1000.